Two COM failures in this wrapper are handled badly. When creating an object by CLSID fails, the error is silently ignored and the caller only gets an ObjectDisposedException later, on the first Invoke. Separately, when the Invoke that retrieves an interface pointer fails, the unmanaged buffers it allocated are never freed. Failures should surface immediately with the exception that matches the HRESULT, as an unknown ProgID already does, and no memory should leak.

Right now the CLSID creation path throws away CoCreateInstance's return value. On failure ptr stays zero, so the object counts as disposed, and the real cause is lost behind an ObjectDisposedException at the first Invoke. I'll store the HRESULT in hr and pass it to ComMarshal.ThrowExceptionForHR before returning ptr. That matches how an unknown ProgID behaves. The old comment describing the deferred failure needs replacing. Anyone who relied on constructing a dead object and catching ObjectDisposedException later will now get an exception at construction, so those callers probably need checking.

In the interface-query method, ThrowExceptionForHR runs right after Invoke. A failure therefore skips the FreeHGlobal calls for guidPtr, interfacePtr, ar[0] and ar[1]. I'll move the throw to after the frees, keeping the read of ptr before them. A try/finally would also work, and would also cover Invoke itself throwing ObjectDisposedException, but reordering is enough for a failing HRESULT.

Tests should cover two cases. A bad CLSID should throw at creation, not on a later Invoke. A failing query should still throw the HRESULT's exception.